In the code that wires the vehicle's light sensors into its two wheel neurons, the neurons are called n1 and n2. Nothing says which one drives the left wheel and which the right, and that invites mix-ups when the wiring is edited. The names should make each neuron's wheel obvious, with no change in behaviour.

Right now the setup code builds a list of sensors and then two neurons, n1 and n2. Each neuron gets one Connection per weight in the genome: n1 takes its weights from Genome.LeftWeights and n2 from Genome.RightWeights, both indexing into the same sensors list. n1 is then assigned to Vehicle.LeftWheelInput and n2 to Vehicle.RightWheelInput. The only clue to which neuron drives which wheel, besides the weight array each loop reads, is that final assignment, which comes after both construction loops. A later edit could easily pair LeftWeights with the wrong wheel without anyone noticing.

I'm renaming n1 to leftNeuron and n2 to rightNeuron, and nothing else. The loops, the weight sources and the assignments stay exactly as they are. I'm not pulling the duplicated loop into a helper, because that would mix a structural change into a plain rename. Both are local variables, so no other code is affected. The behaviour is identical, so there's nothing new to test, but the existing vehicle setup should still build and wire the wheels the same way.